The main form's code is hard to read and review. Event handlers and the instance setter take parameters named just H and I. Locals have vague names like text and array. A few methods copy a value into a temporary only to return it, or keep a loop variable that is then cleared for no reason. The same patterns appear in the other forms. The code should say what each value is, and the sibling forms should be consistent, so the file-picking and folder-scanning logic is easier to follow and change. Nothing the user sees should change.

Today every event handler in MainForm, including Form_Activated, the button Click handlers, EnableSplitCheck_CheckStateChanged and Form_Closed, takes (object H, EventArgs I). SetInstance takes MainForm H. GetInstance and CreateInstance each copy their value into a local named result and then return that local. AddFolderButton_Click declares a FileInfo fileInfo up front, sets it from the foreach variable on each pass, uses it, and sets it back to null. BrowseButton_Click keeps the split file-dialog result in a string[] named array and the directory prefix in a string named text. None of this is wrong, but the names say nothing, and the extra temporaries make simple methods look more involved than they are.

The plan is purely about names and clutter. In the handlers I rename H and I to eventSender and eventArgs. I considered the shorter sender and e, which MainForm2 already uses. I chose eventSender and eventArgs because they are unambiguous and I can apply them in the same way across MainForm, ConversionForm and MainForm3. SetInstance's parameter becomes argInstance, which avoids shadowing the static instance field it assigns. In BrowseButton_Click, array becomes parts, because it holds the directory followed by file names, and text becomes folder, because it is the directory prefix that gains a trailing separator. In AddFolderButton_Click, text becomes folderPath.

For the redundant code, GetInstance returns instance directly and CreateInstance returns form directly. In AddFolderButton_Click I drop fileInfo entirely and use the foreach variable file. Nulling fileInfo at the end of each pass had no effect, since nothing reads it after the loop. The comparison of the last three characters, the Math.Max guard against short names, and the AddItem call stay as they are, just referring to file. MainForm2's AddFolderButton_Click has the same pattern, with an entry loop variable copied into file and then nulled. I give it the same treatment by making file the loop variable itself. I also strip the instance and result temporaries from its GetInstance and CreateInstance.

I need to watch for a few edge cases. The name eventArgs differs from the type EventArgs only in case, which C# accepts, but I should check that no handler body refers to the type by its simple name in a way that now reads confusingly. The handlers are wired up by method name, so the designer code is unaffected by parameter renames. SetInstance is public, so I still need to check whether any caller passes the argument by name, H: something, because that would stop compiling. The lambda in BrowseButton_Click uses f, which does not clash with folder. The index variable in the loop is declared elsewhere in the method, and I leave it alone.

Every condition stays exactly as it is. That covers the single-element check using GetUpperBound against GetLowerBound, the separator check on the last character, the loop running from the lower bound plus one through upperBound, and the ProcessingState.IsProcessing guard that refuses adds while the list already has items. The Resources2.ox lookups keep the same arguments.

Since behaviour should not move, any tests should pin down the existing results. Scanning a folder should add only files whose last three characters match the expected extension, case-insensitively, including names shorter than three characters. Picking one file should add its full path unchanged. Picking several in one directory should add the directory plus each name, with exactly one separator between them. While processing is running and the list is not empty, the refusal message should appear, and in the multi-file case the adds should stop partway through.